The trade form in TradeUi subscribes to the static user-changed event and never unsubscribes. After it is closed, it stays reachable and still tries to reload a market each time the user changes. Once disposed, the form should stop reacting to user changes and be released.

Right now Form1_Load attaches an anonymous lambda to BtcJLContext.UserChanged that calls ReloadMarket. The event is static, so the lambda keeps the form alive for the life of the process. Nothing removes it, and because it is anonymous there is no handle to remove it with. A disposed form therefore keeps reloading markets against torn-down controls on every login. I will swap the lambda for a named OnUserChanged method that calls ReloadMarket, and detach it in Dispose. Delegate equality on the same target and method makes the removal match.

I put the removal outside the disposing check so it always runs. It only touches a static event, which is harmless on the finalizer path. The other views that use the same pattern get the same treatment. A test should close the form, raise a user change by logging in, and confirm that nothing in the closed form reloads.